The Bluetooth connection window's disconnect button is called `Disonnect_Button`, and the main window's menu handler is `Clik_Menu_3_1`. These typos make the code harder to read and search. I want correct spellings in both places without changing how either window behaves.

In this window's code-behind, `Disonnect_Button` is used in three places. The connection-state setter flips its `IsEnabled`: true when connected, with Scan, Connect and the remote address box disabled, and false when disconnected. The constructor also hooks its `Click` to `Handler_Disconnect_Bluetooth`. The control is probably declared by `x:Name` in the window's XAML, which generates the field. So renaming only the code-behind won't compile; the XAML name has to become `Disconnect_Button` at the same time. I also need to check for any other references by the old name, such as styles, bindings or other classes.

I'll do a straight rename rather than keep the old name through an alias, since that would leave the typo in place. The main window gets the same treatment: `Clik_Menu_3_1` becomes `Click_Menu_3_1` in both its declaration and its subscription to `Menu_3_1.Click`. While there, I'll fold its redundant `Dialog` copy of the confirm dialog into one variable. Behaviour should stay exactly the same. A test should check that the project builds, that the disconnect button's enabled state still follows the connected flag, and that clicking it still reaches `Handler_Disconnect_Bluetooth`.